While the user drags or resizes the window, a burst of move events can start several background save threads instead of one, each waiting and then saving position and size. Each burst of movement should start only one save, so the GUI thread isn't flooded with duplicate saves.

On each position or size change the handler checks `_isInPositionOrSizeSaving`. If it is false, it starts a new thread running `ThreadSaveWindowSizeAndPosition`. That thread sets the flag to true as its first step, then loops until 500 ms have passed since `_dtLastPositionOrSizeChanged`, and then hands the save back to the GUI thread. The problem is the gap between `Thread.Start` and the thread actually running. Move events arrive quickly during a drag, and any that land in that gap still see the flag as false, so each one spawns another saver.

I'll set the flag on the GUI side, inside the `if`, before the thread is created, and stop setting it in the thread. Locking or an interlocked swap would also work. But the check and the set both run from the move handler, which is probably always on the GUI thread, so ordering them is enough.

Some things still need a look. The flag is presumably reset at the end of the thread method, probably in a `finally`. I need to confirm that, and check whether the field should be volatile so the worker's reset is seen. If creating or starting the thread throws, the flag would stay true and no later save would ever run.

A test should fire several move events back to back and check that exactly one save happens once things settle.